Three problems show up with the base and voice dialling. When the base reconnects after being unplugged, it still shows stale line states, such as a line stuck "on call". It also never learns whether the softphone is signed in. When the handset ends its voice-recognition session, the PC ignores this: the voice window stays open and the pending call is still placed later. In PC mode, a voice-dialled number is sent to the softphone even when the softphone is not signed in or is busy. All three should behave sensibly so the base, handset and softphone stay consistent.

Right now, when the device connects, the handler clears the status label and sends only SEND_PC_BASE_STATUS_REQ. A base that was away therefore keeps whatever line states it had before it left. A line that was on a call before unplugging still reads as on call when the base returns. The base also never hears the softphone's availability. I will ask for each line's call status with SEND_PC_CALL_STATUS_REQ for line ids 0 through 3. Then I will send SEND_PC_SOFTPHONE_STATUS_IND with SoftphoneType. The availability comes from m_imControl.IMControlStatus: I treat LOGOUT, NOT_INSTALL and INVALID as not available, and any other status as available. I'm assuming four lines, which matches the line indices the form handles, but I should confirm that the count is fixed at four.

The message dispatch handles PC_VOICE_RECOG_SESSION_START_REQ but has no case for the matching stop request. When the handset ends its session, the call timer keeps running and DialVoiceCall still fires. I'll add a StopVoiceDial for that case. It stops m_vrCallTimer and m_vrForm, hides m_vrMessageForm, clears m_vrFromHandset, and confirms to the base with SEND_PC_VOICE_RECOG_SESSION_STOP_CFM(CMW_TRUE). I could have reused EndVoiceDial, but that probably sends a stop indication with a result. The base started this stop itself, so it only needs the confirmation, not a stop indication it didn't ask for. Clearing m_vrFromHandset matters so that a later PC-started session isn't mistaken for a handset one.

In DialVoiceCall, PC mode calls m_imControl.Call no matter what state the softphone is in. I'll place the call only when IMControlStatus is IDLE. That covers both the not-signed-in case and the busy case in one check, which is simpler than listing every bad state. EndVoiceDial still runs first, so the voice window still closes when no call goes out.

The tests should pin down a few things. After a reconnect, the line that was on a call should show idle again, and the base should receive the softphone status with SP_NOT_AVAILABLE when nothing is signed in. A start request followed by a stop request should send the stop confirmation, disable the timer, and hide the message form. After waiting longer than the timer period, there should be no stop indication and no PC_CALL_REQ. A PC-mode voice dial with no signed-in softphone should send no call request, and the message form should end up hidden.